Editing a saved document, such as changing a line's quantity, updates the account entry and account balance but leaves the stock balance where it was. The stock balance should follow the edit the way the account balance does, so stock figures stay correct after corrections.

In the update path of the stock context, the code rebuilds stkHareketList from the edited lines and works out the account side through master.Bakiye. Nothing there adjusts TblStockBakiye, so a change in a line's quantity never reaches the stock balance. I plan to load the stored movements with Listele, keyed by tentity.Id and tentityold.IslemTipId, and turn them into reversing balances with StockHareketToBakiye(true). I then add the new movements' balances and queue the same stock-balance upsert that the other saves use. Recomputing every balance from scratch would be heavier than that. The old IslemTipId matters because the type may change. The lookup runs while the list is being built, before it executes, so it should still see the old rows.

I will extend the existing edit test. After the first save, stock should read -15 and the account 150. Then I lower GenelToplam to 120 and set the first line's Miktar to 8. Stock should read -13 and the account 120.